Several coroutine callbacks that handle API results use meaningless parameter names like `arg1` and `obj`. This makes the code hard to read: in the guild room shortening flow, `arg1` hides that the value is the inventory list response. The names should say what each callback receives, with no change in behavior.

In the guild room coroutine, I reload the bag through `CommonApi.GetInventoryItemListStart`. The lambda gets the inventory list response as `arg1`. It searches `arg1.inBag` with `System.Array.FindIndex` for the entry whose `itemNo` matches `m_select_shortening_item`. If the index is non-negative, it copies that entry into `item` and sets `in_bag`. The logic is fine. Only the name hides what the data is, so renaming the parameter to `inventory` is enough. I don't want to restructure the lambda or pull it out into a method, because the local captures of `item` and `in_bag` fit naturally inline.

The same vague naming appears in `JobMenuWindow`. There I rename the status reset and skill reset callback parameters to `statusResetResult` and `skillResetResult`, so the names are consistent across files. Each rename is local to its lambda, and the new names must not shadow existing locals. Behavior is unchanged, so no new test is needed. It is enough that the code compiles and the existing flows still run.